Several native wrappers that return vectors through caller-supplied float buffers pin the buffer only while its address is pushed. The native call happens after the pin has been released, so the garbage collector could move the array and the native would write into memory that no longer belongs to it. This can corrupt results or crash intermittently. Each buffer should stay pinned until the native call has finished writing to it, across all affected wrappers.

In this wrapper, _outVec and _outVec1 (six floats each) are pinned in two separate fixed blocks. Each block holds only its PushEventVectorRef call. p1 runs between the two blocks, and p3 through p8 and the InvokeIdx call all run after both pins have ended. The invoker keeps the raw pointers and the native writes through them during InvokeIdx, so a GC compaction between the push and the invoke would leave the native writing to stale addresses. The comment about reading the buffers only after InvokeIdx is right, but the pinning does not cover that window. The same pattern appears in other wrappers: single-buffer ones, two-buffer ones, and ones with trailing int or float-ref pushes. Each of those needs the same treatment.

My fix stacks the two fixed statements over one block. Push order stays pVectorP0, p1, the second pointer, then p3 through p8, and InvokeIdx runs inside the block. I rename the second pointer pVectorP2 so it no longer reuses the pVectorP0 name. I prefer this to pinning with GCHandle because fixed is already the idiom here and it releases the pins deterministically. SetFromBuffer stays after the block, since by then the native has finished and the arrays are still referenced by locals. A test should pin down that the argument order is unchanged and that both outputs receive their own buffer's values. Proving pinning directly is hard, but forcing a GC between push and invoke would probably catch a regression.